The map tests lack two scenarios. One puts the current OBSERVATIONS extract on the map as markers, then groups it by 1 km grid square, then clears both with "Effacer tout". The other opens the map from the SITES window's map button, which should place the map to the right of SITES and have it follow its sites. There is also a weakness in the file-dialog helper: if the expected dialog never appears, its pending answer can stay armed indefinitely and land on an unrelated dialog in a later test. The answer should expire after a minute.

AnswerFileDialog starts a Timer with a 300 ms interval. On each tick it scans Application.OpenForms for a form whose type name is "DialogForm", reaches the dialog through its private "owner" field, and fills in the given path. Nothing bounds how long that timer lives. If the code under test never opens the expected dialog, perhaps because a step failed earlier or a branch skipped the dialog, the timer probably keeps ticking for the rest of the run. The next file dialog from any later test would then get a path meant for another test. That failure would show up far from its cause and be hard to trace.

The fix I want is a time bound, not a change to how the dialog is found and answered. I take a deadline of Date.Now.AddMinutes(1) when the helper is called, and on each tick I stop the timer once the current time is past it. I could tie the timer's lifetime to the end of each test instead, but that needs a registry of pending answers and a teardown hook in every module that calls the helper. A deadline inside the closure keeps the change local and leaves callers alone. A minute is far longer than any dialog in these tests should take to appear, so legitimate answers are not cut off. I put the check at the top of the tick handler and let the scan run once more on that tick. That is harmless, and it means a dialog that shows up right at the deadline still gets its answer. The helper's comment needs to say it answers the next dialog within a minute, so callers know about the bound.

For J115 I open the map at a known position with OpenMapAt. Then I open the observations window through FrmMDI's private OpenObse method and wait with PumpUntil until fOBSE has a loaded tName with rows. I choose the first marker style in CboMarker, set TxtLegend to "Extrait", and click CmdObse. chainToWeb should then carry an "#OB§" set and the marker fragment "§c140707nr§§§LATLON§". Next I choose the first entry of CboSquare and click CmdSquare. chainToWeb should then carry "#SQ§01km" and counts written as " obs.§c140707nr§", and LblNObseSets should read "2". CmdDelAll must remove both the "#OB§" and "#SQ§" sets. Afterwards I close fOBSE and the map so the next test starts clean.

For J113 I need a closed map first, so I call EnsureMain, set ConnectionIsActive, and close fGOOM if it exists. I open SITES through the main window's TooSiteClick and click fSITE.CmdGoom. Then I wait up to 20 seconds for a visible fGOOM. After that I check three things. gOKGoomSite must be "True", so the map follows its sites. fGOOM.Left must equal fSITE.Width + 4, so the map sits beside SITES. chainToWeb must start with "TOWEB#", so the page was built.

One edge case: both new tests depend on the example base and on how long loading takes. The PumpUntil timeouts of 30 and 20 seconds should absorb slow loads without hiding a real hang. I also have to close the SITES and OBSERVATIONS windows explicitly. The toolbar tests in the other modules open the same windows and expect to find them closed, or at least consistent.

The new tests need to pin down three behaviours. Marker and grid-square sets coexist and are counted as two. Clearing removes both kinds. The map opened from SITES is positioned by the SITES window's width. The one-minute bound in AnswerFileDialog has no dedicated test of its own. It protects every later test from a stray answer.